The dues tests leave two behaviours unchecked. The customer page should show each transaction's party name and formatted amount (for example "Ravi Kumar" with "₹1,200") in its transaction history. "Remind all" should skip a customer with an invalid number such as "12345" and still mark that entry as reminded. Both need assertions so a regression in either is caught.

Today the first test asserts the opening balance, the first transaction's partyName and the net dues text "₹300", but it never looks at the rendered history in CustomerPageManager.TransactionHistoryContentHolder. I want to assert that the holder's text contains the name followed by a newline, two spaces and "₹1,200". That checks the rendered layout and the currency formatting with a thousands separator, not only the stored data. The exact spacing is strict, so if the row template changes this assertion will need updating.

For the reminder test, I add a third bill for a walk-in customer with mobile "12345". After RemindAll, the outbox is expected to hold exactly the same three messages to the two valid numbers, in the existing order. That shows the short number gets no message, assuming the production code already filters it. Because the outbox assertion doesn't change, I also assert that CustomerDueElemnt[3].Reminded shows "True". This pins down that the invalid entry is still marked as handled. That it lands at index 3 probably follows from the list order; I should confirm. If any of this fails, the fix belongs in the dues page code, not in these tests.